The out-parameters we receive from Util.GetWallInfo are named misleadingly at several call sites. The last value is the wall's length along its direction, yet callers call it "width", and the door placement threshold compares that value against a "minimum wall height". In window placement, the first value is treated as a normal even though it is used as the wall direction. Readers are misled about what is being checked, so these names should say what the values actually are, with no change in behaviour.

Util.GetWallInfo hands back a direction vector, a second vector, the two endpoints, and a scalar. The callers make clear that the scalar is the span between the endpoints. The window code compares it with openingWidth and halves it against a projection onto the wall direction. The door code rejects host walls shorter than 1.5 m. Even so, the locals are called wIWidth, wJWidth, hostWallWidth and wallWidth, and the 1.5 m constant is minWallHeight. In the window path the first output is called wallNormal. That vector is dotted with the opening's own direction and the absolute value must come out near 1, and it is then used to project the center offset along the wall. Both uses only make sense if it is the along-wall direction. The misnaming invites someone to "fix" the check against real wall thickness or height.

My plan is only to rename locals: the width names become length names, minWallHeight becomes minWallLength, and wallNormal becomes wallDirection. I am not touching GetWallInfo's own parameter names here, though they probably deserve the same look. Every comparison and constant stays the same, including the 0.99 dot threshold, the margin logic and the 1.5 m limit. That means existing behaviour tests for window and door placement should still pass unchanged. Because wIWidth and wJWidth are not read in the part of the loop I can see, their renames are cosmetic. I still need to check whether they are read further down.